Ability slots that are not revealed yet have no data to stand for them. Screens that list abilities need a placeholder ability and status. It should show "???" as its name and "?" as its level, and it should keep the slot's command type. That lets the UI draw locked slots the same way as real ones.

Right now this helper class only looks up real rows, such as the passive-ability lookup. That lookup falls back to an empty AbilityPassiveData when nothing matches. An empty fallback like that can't be told apart from missing data, and it has no name and no command type to display. So a hidden slot needs its own marked value. I'll use -1 for both the ability id and the ability status id, since real table ids are probably never negative. The level text is "?" and the name is "???". Building the objects with initializers needs AbilityId, Name and AbilityCommandTypeId on AbilityData to be internally settable. Those setters change in another file. I also have to check that AbilityStatusData allows setting AbilityStatusId and AbilityId the same way.

I'd rather not reuse the empty default objects that the lookup methods return. Their ids are 0, so callers couldn't tell "hidden" from "not found". Returning a new object on every call keeps callers from changing a shared instance. A test should check that the hidden status and ability both carry id -1. It should also check that the ability's name is "???" and that AbilityCommandTypeId equals the command type passed in, including values like EXTRA.